Several local variables in the game's helper code have misspelled or throwaway names, such as lenthProd for the product of vector lengths and toreturn for a loaded texture. These make the code harder to read. Give them clear, descriptive names without changing behaviour.

Two local names in this helper file need fixing. AngleBetweenVectors computes the dot product, divides it by the product of the two vector lengths, clamps the result to [-1, 1] and returns its arc cosine, but it stores that product in a misspelled local, lenthProd. The image loader reads 64 × 64 × 4 bytes into a new 64 × 64 Texture2D and returns it through a local called toreturn. I am renaming the locals to lengthProd and texture. Both are local to their methods, so nothing outside them refers to the names. The clamp bounds, the byte count and the texture size stay exactly as they are.

The same naming cleanup runs through the other files. For example, stupidTimer becomes shotCooldownTimer, and the public lolTimer field becomes chaseCameraDelay. That field is public, so every reader and writer must be renamed together, or the build breaks. Since this is purely a rename, a build plus the existing behaviour is enough. A quick check that AngleBetweenVectors still returns the same values would cover it.